This form and several sibling sales forms carry stale using directives. Some treat `Belvivex.App.Dtos.Session` as a namespace and others point at namespaces that probably no longer exist. That likely breaks or clutters the build. The import lists should be trimmed so the forms compile cleanly, with no change in behaviour.

The header imports `Belvivex.App.Dtos.Session` as if it were a namespace. Other code reads `Session.Current.CompanyId` and imports only `Belvivex.App.Dtos`, which suggests `Session` is a type. A plain using directive on a type does not compile. The header also pulls in several namespaces the body probably never touches: InvoiceSettlements, SupplierPaymentRequests, Resources.common/sp, Wrappers and Core.Data.ViewModel. Some of those may not exist any more.

I could add `using Belvivex.App.Dtos;` and qualify every use as `Session.X`. A `using static` on `Belvivex.App.Dtos.Session` is the smaller fix, because it keeps the session members and nested types reachable under their current names. Four other files in this group import `Session` the same way, so I'm doing the same swap across them.

I still need to check each removed namespace against the body. In particular, Helpers versus Utilities.Helpers could hide an extension method that only one of them provides. The proof is a clean build with no behaviour change.